When the user-info service cannot be reached, or answers with nothing, starting a match breaks. Either the reply handling fails outright, or the player is left with no seat. The match should still start, with each side on a distinct seat and default skins, so players are not stuck when the service is down.

Once the reply arrives, the callback passed to getUserInfos reads response.DataAsText straight away. When there is no reply at all, response is probably null, so that read throws before any seating or board setup can run. When the reply exists but its body is empty, the code skips the block that assigns seats and skins. It then goes on to build the pools and call startGameReady with playIndex still null. Both skins stay 0, which is acceptable, but a null seat is not.

I will check response for null before reading its text. I will also add an else branch that seats by Photon role: the room's master client takes play1 and the other client takes play2. This keeps the two sides distinct without needing any server data. The existing skin defaults and the setup after the branch stay as they are. The comment above the call should be updated to describe the new fallback.

A test should stop the game server and begin a fight, then check four things:
- playIndex is "play1" for the master.
- The room reports play1 as ready.
- The play2 seat object on the board exists.
- No engine errors were logged.